The BBS message size limit and several other numbers are computed from constants that mean something else. The kilobyte multiplier uses the input-line-length constant, and the remark on the RX-unmute delay says it also serves as the TX tail fallback. If someone tunes the line length or the unmute delay, the message size limit or other limits change without anyone intending it. Each limit should stand on its own value.

In this file the maximum BBS message size is computed as Math.Max(1, bbsMaximumMessageSizeKbSetting) * BbsMaximumInputLineLength. That happens in two places: when a body line is appended in the session, and when the message is finally stored. The result is only right because BbsMaximumInputLineLength happens to be 1024, the number of bytes in a kilobyte. The two ideas have nothing to do with each other, so changing the input line limit would silently change the message cap. I am writing the kilobyte factor as a literal 1024 in both spots. The limit stays floored at one unit and is compared with sizeBytes using a strict greater-than, as before.

The doc comment on SoundcardRxUnmuteAfterPttDefaultMilliseconds says the value also serves as the TX tail default. That ties two settings together, so I am removing the comment and treating the constant as the unmute delay only. The same reuse shows up elsewhere and is being untangled too: the size formatter, the clamp on MaximumMessageSizeKb, the numeric maximum in the settings UI, and the editor's warning and Store checks. The editor comment says its formula must match the Store handler, so every copy has to move together. A TX tail fallback that reads this constant, if one exists, still needs a look.

A test should show that a setting of N KB allows exactly N*1024 bytes, in the session path, the final store path and the editor. It should also show that this holds even if BbsMaximumInputLineLength is changed.